The rain-based operation switch does not respond to real rainfall. The past-rain total ends up thousands of times too small, so the 20 mm over three hours alert is effectively never reached. Past rain should come out in millimetres so the switch follows the alert threshold.

The past-rain function weights each stored mPastRain rate by its time span, divides by the summed span (forcasttime) and multiplies by pastTime. It then also divides by 3600.0, and so does the fallback that uses mRainNext when forcasttime is zero. Judging by the test's framing, rates are probably in mm/hour and pastTime in hours, so that extra division shrinks the result by 3600. I am dropping the 3600.0 in both return paths rather than rescaling the threshold, so the value stays a real rainfall depth.

The existing test only used rates of 1 and 30, far from the threshold. I am rewriting it to run two steps at 6 and 7 mm/hour, which give 18 and 21 mm over three hours. These sit just either side of the 20 mm alert, so any scaling error breaks the test. It expects operation 2 on both steps below the line and 10 above it. In the same file I still need to fix the level/volume extrapolation, which keys on a zero result instead of comparing against the last mLevIndex or mVolIndex entry, and to close the parameter-file reader in a finally block.